The clone step resolves the target folder from the first command-line argument separately for every repository when it builds the clone specs. This is a small refactor: resolve that folder once so each clone path derives from the same value. Behaviour should stay the same.

Right now `Main` reads `args[0]` as the clone root. Inside the `Select` that builds each `CloneSpec`, it calls `Path.GetFullPath(args[0])` for every repository and joins the result with `r.ProfileId` and `r.Name`. Every call resolves the same string. The working directory probably does not change partway through, so the results are identical, but repeating the call in the lambda hides that there is one clone root. I want to resolve it once into a local `cloneFolder` next to where `ids` is set up, before the loop over `args.Skip(1)`, and use that local in the projection.

One side effect: resolving up front means a malformed path in `args[0]` now fails before any profile work starts, not at the clone step. That is an acceptable shift. The remove handler and the loop over the other arguments stay as they are. A test should check that a relative first argument produces `LocalPath` values rooted at its absolute form, each with the profile id and repository name appended.